Task documents saved without an end date (DTEND) fall out of the task grid, and new documents always get today as their end date even when dated otherwise or not tasks. Every saved task document should end on its own date unless given an end date.

Right now the method that resets the row after its insert sets TESTED to false, DT to today, and DTEND to today. That is the only place DTEND gets a default. It stamps every new document, task or not, with today's end date, and that value goes stale if the user changes DT before saving. A task document that reaches the save path without passing through that reset keeps a null DTEND, and the task grid, which reads DTEND, probably mishandles it.

I want to move the default into the save method, just before RevizorStore.SaveAll. There, if DTEND is null and S_TASK is set, DTEND takes DT, or today when DT is also null. An end date that is already set stays untouched, and documents without S_TASK keep a null DTEND. The reset then stops writing DTEND at all. Tests should check that:
- a task dated in the past saves with DTEND equal to DT,
- an explicit DTEND survives the save,
- a non-task keeps DTEND null,
- a task with a null DT gets today.